The test harness answers the utility's file dialogs by setting the FileName and closing the form with a DialogResult. That skips the path a user actually takes, which is typing a name and pressing Open or Save. A harness that does not answer the way a user does cannot be trusted in tests of saving and reopening sheets. The harness should answer like a user. Running out of queued answers should cancel, not throw. Disposing a sheet whose form is already gone should not fail.

Today, when the harness's watcher finds a form of type DialogForm, it takes the owning FileDialog through the "owner" field and dequeues an answer without checking the queue. If the answer is a string, it sets dialog.FileName and forces form.DialogResult to OK. Otherwise it forces Cancel. So the dialog's own handling of typed input never runs. Dequeue on an empty queue also throws inside the watcher. I will instead reach the dialog's fileNameComboBox, openSaveButton and cancelButton fields through reflection. The typed path goes into the combo box, and then Open/Save is clicked with PerformClick. When there is no string answer, or the queue is empty, Cancel is clicked. I could keep setting FileName, but then the new save-and-reopen tests would not cover what a user does. These private field names belong to the FileDialog implementation and probably need a look if that changes.

Dispose currently closes and disposes Form unconditionally. The probe entry point now wraps a Sheet in using, and a form may already be closed by then. So I guard that block on !Form.IsDisposed while still stopping both timers. Tests should pin that a sheet saved via button2 reopens unchanged via button1.